The note serialization code is harder to read than it needs to be. Each SerializValue method creates a throwaway local just to hand it to the JSON call. In NoteTimeLineData's deserializer, the role entries are held in a variable called talkingData, which suggests the wrong type. I want this cleaned up with no change in behaviour, so the save format stays exactly the same.

Right now NoteRoleData, NoteTalkingData and NoteTimeLineData each build their serializable struct into a local (data) and then return JsonUtility.ToJson(data). The local does nothing, so I can pass the new struct straight into ToJson. The JSON that comes out is the same because the same constructor runs on the same instance. In NoteTimeLineData.DeSerializValue, the loop over data.items creates a NoteRoleData but calls it talkingData. That misleads anyone reading it into thinking it holds NoteTalkingData, so I'll rename it roleData. The loop still creates a fresh instance for each item, deserializes it and adds it to items, and the order stays the same.

I'm only renaming and inlining, not restructuring, because the save data must stay byte-compatible. I'm leaving the deserializers that keep a data local alone, because they read several fields from it. The same kind of vague-name cleanup belongs in NoteManager (temp) and NoteView (tmpData, temp_data, itemSelect), so those files change alongside. A useful test is a round trip: serialize a populated NoteTimeLineData and confirm the output matches what the current code produces, then deserialize it into a fresh instance and check that timeStr, pointStr and the role items come back the same.